Test names in the room, start and menu suites carry prefixes like J4_, J5_ and J14_. These numbers say nothing to a reader, sit out of order and even repeat (J5 appears in two classes). The names should read as plain descriptions of the behaviour each test checks.

The xUnit tests in RoomMachinery, StartTests and MenuTests are named with a J-number prefix followed by a readable sentence, such as J6_ExitDoorZoomsAndLoadsTheNextRoom. The number adds nothing the sentence doesn't already say. It is also used inconsistently: J7, J9 and J10 each label two tests, and J5 covers both gem collection in RoomMachinery and the gem panel in MenuTests. That suggests a grouping no one can see from the code. Keeping the numbers means maintaining them by hand as tests are added, so I drop the prefix and keep the descriptive part unchanged.

This is a rename only. The bodies, Fact and InlineData attributes and parameters stay as they are, so behaviour is untouched. I still need to check that no stripped name collides with another in the same class. The MenuTests pairs that shared a prefix already have distinct suffixes. I also need to look for any test filters or scripts that match on the J-prefixes, since those would stop selecting anything. No new test is needed. The existing ones should simply still be discovered and pass under their new names.